The generated reference string is malformed in several cases. Matched variable values start with stray spaces. When the only pieces written are ones outside the source, author, timestamp, weight-score and document options, the closing "]" is missing. When the last piece is empty, a dangling ";" or space is left before the bracket. The output should always be a clean, balanced "[...]", or an empty string when nothing is written.

Today, when the list is non-empty, `variablesVar` is seeded with two spaces so that the final two-character cut never goes negative. Each match then appends its value and ", ", and at the end the last two characters are cut and ";" is added. The cut removes the trailing ", ", but the two seed spaces stay at the front of the text. I can strip them with `TrimStart` right after the cut. The no-match case still reduces to just ";" as before, so the seed is still needed.

Further down, `result` loses exactly one final character, on the assumption that it is a ";". The "]" is then added only if one of `source`, `authorbool`, `timestamp`, `wightscore` or `documentBool` is true. So a result built only from other pieces, such as the paragraph or variables, stays unclosed. A last piece that ends in "; " also comes out as "...;]". Adding more flags to that condition would just be more bookkeeping to keep in sync. It is more robust to trim trailing spaces and semicolons together, then decide from the content itself: close with "]" unless only "[" is left, and return "" in that case.

A test should pin down four cases. Matched values must have no leading spaces. A paragraph-only selection must still end in "]". An empty last piece must give "[Doc1; Paragraph: 3-5]". Choosing nothing must give "".